On the character selection screen, the player slots and preview spawns come up empty. The menu's stage object is hidden when it is created, and the slots and blocks are looked up only after that, while it is inactive. That lookup finds nothing, so no previews appear and slot backgrounds are not set. Selection needs to find its slots and blocks every time.

In OnAwake, _characterSelectObject is instantiated and made inactive at once, and only then does addPlayerPreviews run. OnEnterMenu has the same problem: it calls GetComponentsInChildren<BaseBlockClass>() on the stage and updates slot materials while the object is still hidden, and it calls setEnabled(true) only at the end. That is the cause: the child lookup finds nothing on an inactive object. So the slots, spawns and blocks are never found.

The least invasive fix is to reorder. In OnAwake I run addPlayerPreviews while the stage is still active and hide it afterwards. In OnEnterMenu I call setEnabled(true) first, before the blocks are gathered. I could instead pass includeInactive to every lookup. But addPlayerPreviews probably does its own lookups, and the previews likely need an active hierarchy anyway, so reordering covers everything at once. I'll comment both spots so nobody moves the SetActive calls back. A test should enter character select and check that all four slots are found and that each slot's background reflects its team, or NO_TEAM outside a team game.